The courier-vehicle form, like the other record forms, saves without checking that a date is picked. Nothing stops an empty date from being saved, and it is not flagged to the user. The form should also not reuse a courier or vehicle picked in an earlier window that was closed without saving. That stale pick can silently end up in a new record. On both insert and edit, an empty date should be marked and reported the way other required fields are, and each window should start with no leftover picks.

Right now ValidaDados checks the vehicle type in Settings.VehicleTypeTemp, then the courier, then the plate. It stops at the first failure, paints that field red and focuses it. ValidaDados2, used when editing, only rechecks the plate. Neither looks at datepickerData, so a null SelectedDate gets through validation. The picker slots Settings.UserTempEV and Settings.VehicleTypeTemp are shared static state. They are probably cleared after a successful save, but a window closed without saving leaves them filled. The next window then starts with those values, and the "is the vehicle null" check passes without the user picking anything.

I'll add a ValidaData helper that follows the existing pattern. On failure it paints the date picker red, focuses it, shows the "A data tem que ser preenchida!" warning and returns false. On success it resets the picker to FieldBackgroundColor. Both validators return its result in place of the final true, so the date is checked last, after the plate. That keeps the stated "stop at the first failure" order. Using one shared helper avoids duplicating the check in both methods, and I'll update the comments that describe the check order. To fix the stale picks, I'll null both slots in the constructor, before Window_Loaded runs. In edit mode the load then refills them from the record if that code sets them, which still needs a look.

The same date check and slot reset belong in the report, notification, rating and favourite forms, so the forms behave the same way. Tests should pin four things. Insert and edit both refuse an empty date and mark it red. Once a date is picked, the red goes away. Opening a new window after closing one without saving shows no courier or vehicle carried over.